In the Renrano.Data.PCB copy logic and cache-clearing code, several loop variables carry meaningless numbered names such as item2, item3 and item4. This makes it hard to tell what each loop walks over when reading or reviewing the code. Each name should say what the variable holds, and behaviour must stay exactly the same.

Right now the copy path walks other.SharedPathVertexes and adds a Clone() of each vertex into this.SharedPathVertexes. It then copies each string from other.SharedNetNames into this.SharedNetNames. The cache-clearing path walks SharedInnerObjects.Objects.Tap() and calls ClearCache on each entry. The loop variables are item2, item3 and item4. The numbering hints that they were named only to keep them distinct, and it says nothing about their content. I'm renaming them to vertex, netName and innerObject, matching their declared types and the collections they come from. In the related file, flag in GetIsShowLayer becomes hasNoLayerType in the same spirit.

This is purely a rename of locals. Iteration order, the cloning of vertices, the casts to Collection<T>, and the ClearCache calls after each block all stay the same. Each name is scoped to its own foreach, so there's no shadowing risk, but I'll still check that no other local in these methods already uses one of the new names. No new test is needed. The existing copy and cache tests, if there are any, should pass unchanged, and a successful build confirms the rename is complete.